The documents screen has three problems. First, coming back from the login screen always re-runs a download if a document is still chosen, even when that download never failed on a login error. It should retry only after an authorization failure, and only once. Second, an upload that waits behind the Wi‑Fi check reads whichever document was last picked from the "more" menu when the check finishes, so a later menu tap can change which document gets uploaded. It should upload the one the user chose Upload for. Third, the document-finished hub subscription is only released on dispose and crashes if already null. It should be released when the view model is cleared and tolerate being released twice.

Right now the resume path checks only whether _availableDocChosen is non-null and then calls AvailableDocumentSelected again. The comment treats a leftover choice as proof of a login failure, but the field can be set for other reasons. Any resume with a document still chosen would then restart that download. The NotAuthorized branch is where we actually know a retry is wanted. There it marks the user logged out, shows the LOGIN_REQUIRED toast and starts LoginWizardActivity. I'll set a dedicated _retryDocumentDownload flag in that branch. The resume path will require both the flag and a chosen document, and will clear the flag before calling AvailableDocumentSelected so the retry can't loop. The existing comment needs updating to describe the flag rather than the leftover field.

For uploads, the Wi‑Fi bypass handler case UploadDocument passes _moreArgs.Model at the moment it runs. _moreArgs is reassigned each time MoreClicked opens a popup. If a dialog from CheckNetworkWifi is showing and the user opens another row's menu, the wrong model gets uploaded. Rather than make _moreArgs immutable, I'll capture the model into a new _uploadDocument field in the UPLOAD_LBL branch, right before CheckNetworkWifi. The handler will read that field instead. Other options that read _moreArgs keep their current behaviour, and I'm not changing those here.

The subscription token is disposed in Dispose(bool) without a null check. A view model can be cleared long before it is disposed, so the hub keeps delivering messages to it. I'll override OnCleared to dispose and null _documentFinishedToken. That makes the later Dispose call meet a null token, so Dispose also needs the null-conditional call. I should confirm that OnCleared exists on the base view model as an overridable member. The doc comment above already describes releasing the subscription, so it can sit on OnCleared.

Tests should pin down several cases. Resuming with a chosen document but no auth failure must not download. A NotAuthorized failure followed by a resume must download exactly once, and a second resume must do nothing. An upload confirmed after opening another row's menu must still send the original model. Calling OnCleared and then Dispose must not throw and must stop hub deliveries.